Unloading the add-in leaves its handlers attached to the presentation host's application events. After OnDisconnection the host still calls into the unloaded add-in whenever a slide show starts or changes slides. That can fire overlay and IPC work after teardown, or call into a dead add-in. On disconnect the add-in should stop handling every host event it subscribed to on connect.

Right now AddHostEvent picks how to attach each handler to pptApplication. For a COM host it goes through a ComAwareEventInfo over EApplication_Event, which hooks the connection point. For a managed host it uses the plain EventInfo from typeof(EApplication_Event).GetEvent(name). The handler delegate is then forgotten, so nothing can detach it later. OnDisconnection closes the IPC channel and stops the overlay and pen, but the host subscriptions survive. Unsubscribing needs the exact same delegate instance, so I keep each one in a dictionary keyed by event name. I pull the COM-versus-managed choice into one helper that returns the EventInfo, so adding and removing always pick the same mechanism. The remover walks the dictionary, calls RemoveEventHandler for each entry, and clears it. That makes a second disconnect harmless, and the test's retry loop can call OnDisconnection several times. Keying by name means re-adding the same event replaces the stored handler. That is fine as long as each event is hooked once, which the connect code probably does.

OnDisconnection calls the remover first, before the IPC channel goes away, so no event can land mid-teardown. The kit test should disconnect, then start a slide show and go to a slide, and assert that no further NextSlideShow or SlideShowEnd notifications arrive.